Scanning an ImGearPage for barcodes keeps eating memory. Every time the reader analyses a page, it copies the page into a new System.Drawing bitmap that is never released. On large pages, repeated scans make the process's working set climb with each call until the GC happens to finalize the copies. Memory held per scan should be released once the scan returns, whatever the page's bit depth, so long-running scanning services stay steady.

Today the page-analysis path branches on page.DIB.BitDepth. For 1, 8 and 24 bits it calls ImGearFileFormats.SaveToBitmap(page, false). For any other depth it calls the overload that takes the visible rectangle and bilinear interpolation options. In every branch it hands the resulting bmp to ProcessResource and returns the result. Nothing ever disposes bmp. The unmanaged GDI+ memory behind each copy lives until finalization, and with a large page that is a lot of memory per scan.

I'll wrap each of the four SaveToBitmap calls in a using block around the ProcessResource return. Disposal then happens as soon as the result is produced, and also when ProcessResource throws. A single try/finally around the whole method would also work, but four using blocks keep each branch self-contained and need no null check on bmp. This assumes ProcessResource copies out what it needs and doesn't keep a reference to the bitmap past its return. That is probably true since results come back as values, but it needs a look. The test should load a big 24-bit page (the new test uses a 2000×2000 image). It should run one warm-up scan, then ten more, and bound working-set growth to 60 MB. Ten leaked copies of roughly 12 MB each would overshoot that. Each scan should also still return no barcodes on a blank page.